The AP factory-reset button and the APSTA "save as factory settings" button use a `tb` prefix that elsewhere marks text boxes. Give them the `bt` button prefix so the names match their type and tests find them under the right name.

Right now the AP advanced panel has a Button named `tbAP_ReBoot` whose click handler is `tbAP_ReBoot_Click`. The APSTA advanced panel has a Button `tbAPSTA_SetToBoot`, wired to `tbAPSTA_SetToBoot_Click`, in the group `gbAP_RELD` alongside the label `lbAPSTA_SetToBootNote`. The `tb` prefix suggests a TextBox, so anyone working from control names, including the UI tests, gets the wrong idea. The neighbouring button `btSet` already uses `bt`. I'll rename the designer fields, the `Name` strings, the Controls.Add and SetChildIndex calls, and the event wiring to `btAP_ReBoot` and `btAPSTA_SetToBoot`.

The handler methods have to be renamed in the code-behind too, or the designer won't compile. Those files still need a look. The tests in this file look controls up by name through `ClickPanelButton`, probably matching the `Name` property. So the reset test and the save-to-boot test must use the new names. Their asserted status texts, "已恢复出厂设置" and "设置并保存为出厂设置成功", stay the same. The rename must not change behaviour, only what the controls are called.